The lottery wheel test covers only a successful spin. It never checks what happens when the server refuses a spin. The test should show that an error answer yields no reward, keeps the player's token and leaves the gold balance unchanged. This guards against losing tokens or granting phantom rewards.

Today LotteryRewardGiverTests sets up a wheel answer and spins. It then asserts a reward of 50 gold, a gold balance of 50 and one LotteryToken remaining in the inventory. That pins the happy path only. Nothing covers an answer that carries an error, so a regression could spend the token or credit gold on a refused spin and go unnoticed. The class summary also describes only the success case, so I extend it to say the server's refusal keeps the token.

I reuse the same lottery object instead of building a new fixture. I set the "error" parameter to "no_token" on lottery.Answer and call GetProduct again. That state follows directly after the successful spin. The assertions need to pin three things: the Result is null, the token count stays at 1, and gold stays at 50. I'm assuming the lottery code already handles error answers this way. I still need to check that it does before relying on this test.